The argument-slot tracker in IronPdf.Extensions mishandles its bookkeeping. After an argument that spans several positions is stored, the next free index lands inside that span, not after it. Removing a slot fails outright when the stored values are plain objects rather than span-carrying ones. A failed reservation also clears a flag that belonged to an earlier, valid claim. Storing, removing and reserving should keep positions and flags consistent for every kind of value, because later arguments otherwise overwrite or lose earlier ones.

Three faults sit in this class. The storing method records the value at index and then advances nextIndex by numberOfArgs minus fvedlp.igfdbs(1), which the code probably uses as the value one. That leaves nextIndex on the last position of the span, even though the comment says the next cdembu call should start after it. I advance by numberOfArgs itself so the whole span is skipped. The reserve loop has a related slip. When it meets an already-assigned slot i, it clears flags from j = i down to index, which wipes out the flag it just ran into, and that flag was set by someone else. Starting the clear at i - 1 undoes only the flags this call set.

The removal method allocates tempArgs as an array of fvdyft but types it as System.Object[]. Array covariance lets that compile, but copying any non-fvdyft value into it throws at runtime. The null checks then cast every non-null entry to fvdyft to read vxryar, so ordinary values throw there as well. Adding a try/catch would only hide the problem. The right fix is to allocate a real System.Object[] and guard the span adjustments with an "is fvdyft" test, so only span-carrying objects get their vxryar shrunk. Everything else is copied unchanged.

A sibling class in the same namespace has the same logic. It needs the identical three corrections, including its doc comment on the reserve method. Tests should pin down several behaviours. Storing a three-position argument must move nextIndex by three. Removal must work when the array mixes plain objects, nulls and fvdyft spans, and the spans must shrink correctly. A reservation that collides with an existing flag must leave that flag set while releasing its own.